The dialog windows still show their validation warnings through a message helper that is not the one the rest of the application is meant to use. Examples are a wrong "OD" date, a wrong recalculation date, and an unselected item. These warnings should all go through the shared warning routine, so that users see every warning the same way. The dialog classes also have to accept being split across more than one source file.

In DialogPenale, the date check parses oDCdatum_od and oDCdatum into G_DATUMOD and G_DATUMDO. When either comes back as an empty __Date, it calls Utilities.Functions.ShowMessage with a title and the text the user typed, then sets the global to 01.01.2099 so later code treats the range as invalid. I want those two calls to use Utilities.Functions.OZT with the same two arguments. The fallback dates and the branch order stay exactly as they are, so only how the message is shown changes. Other dialogs need the same swap: DialogOdDo, VyplnOkno, ZoznameDesk, AdresyOkno, Dialog1, DIALOG4, FilterOkno, sqfilter, SplatkovyKalendar and ShellOkno. I probably need to check that OZT accepts the argument shapes used at each call site, such as string plus string and the __Usual casts in FilterOkno.

I am also making DialogPenale and the other DialogWindow subclasses partial. That way designer or resource members can live in a separate file without a duplicate class definition. Any existing second declaration of these classes needs a look, because every part must agree on the base class. A test should check that an unparsable date still leaves G_DATUMOD or G_DATUMDO at 01.01.2099 and sends the warning through OZT.